The tournament set info panel stops animating after its first run. Once the open/close sequence finishes it gets disposed, so later Show or Hide calls have nothing to play and the panel no longer slides in or out. It should animate reliably every time it is shown or hidden.

In ReOpen, the sequence is currently built with AutoKill(true), and the existing comment warns that Show and Hide may only be called while it still exists. In practice the sequence is disposed as soon as it completes, so any later play or rewind from Show or Hide acts on a dead sequence. This is probably why the panel freezes after its first transition. The rewind callback setClosed and the updateInfo timing hang off this same sequence, so they stop too.

I'm switching to AutoKill(false) so the sequence stays alive after finishing and can be replayed or rewound. Because ReOpen can run again, each call would then leave behind a live, unkilled sequence, so I kill any existing one before building the new one. I'm also updating the comment to match. A test should open the panel, let the sequence finish, then call Hide and Show again and check that the position and setClosed still respond. It should also call ReOpen several times and confirm that only one sequence is running.